Pooled audio sources get mixed up between sounds. When a finished sound's source is reused, the old sound's tags still reach it, so fading that old tag also fades the new sound. Inverted tag fades hit every sound, including the tagged ones. A sound started while the game is paused can take over a paused source, so its clip plays after unpause instead of the original. Each sound should keep its own tags and pause state.

GetAudioSource hands out the last pooled AudioSource that reports !isPlaying. It has two flaws. A paused source also reports not playing, so a sound started during pause can take it and replace its clip. And the finished PlayingSound that last used a source stays in sounds. A later FadeOutTag on that sound's tag then finds the stale entry and fades the source, which now belongs to a new sound. I plan to skip sources whose owning sound is paused, since unpause is meant to resume them. When a source is handed out, I remove every sound entry that still points at it. Matching on source keeps this simple. Separately, FadeTagToTarget's condition, contains || (invert && !contains), is true for every sound when invert is set. It becomes contains != invert.

The test plays a one-shot and a looping sound with different tags. It waits until the one-shot has probably ended and starts a third looping sound, then checks that it reuses the first one's source. An inverted fade on "b" should lower only the new sound, and fading out "a" should not touch it. Then I pause, play a fourth clip, and unpause. Both looping sources should still be playing their own clips, which I check through the clip names.